The serial device search misbehaves in two ways. Cancelling a search returns early but leaves the search state as it was instead of switching it off. Separately, a register read that succeeds on its final retry is reported as a failure. Both should behave correctly.

When the loop sees m_SerialDiscoverManager.IsCancellationRequested, it just returns. State keeps whatever search value it had, so anything watching it probably never sees the search end. I set State to SerialSearchState.Off right before that return, the same as a normal finish should leave it. A test should cancel mid-search and check that State reads Off.

The register read retries while response.CallState is not Finished and tries is below 10. Afterwards it bails out if tries >= 10. That counter test can't tell a call that never finished from one that finished on the last try, because both leave tries at 10, so a good read gets rejected. Testing response.CallState directly rejects only unfinished calls. That makes the later Finished check redundant, so I update its comment to say the rejection happens above. A test should let the call finish on exactly the tenth try and expect success, and expect false when it never finishes.